The track file list can show stale or doubled rows. Setting the file pattern rebuilds the list without emptying it first. The logged-in user's online tracks arrive late, so a reply from before a clear can land in the new list. Reopening the panel also keeps the old online track selection. The list should always match the current pattern and show each track once, and reopening should start with nothing selected.

Today the `filePattern` setter only calls `UpdateDirectoryContents`, which adds rows to whatever is already in `scrollContent`, so changing the pattern stacks a new list on the old one. The setter should call `ClearScrollRect` first, as `OnShown` already does. The harder part is the online branch. When `NetworkController.instance.IsLoggedIn()` is true, it awaits `GetTrackList` and then adds a row for each returned track. If the pattern changes or the panel is shown again while that call is pending, the list gets cleared and rebuilt. The old reply still arrives afterwards and appends its rows to the fresh list, and two overlapping requests can both append.

Clearing again after the await would not stop two overlapping replies from both adding rows, and `GetTrackList` offers no way to cancel. So I'll keep an int `listVersion` and bump it in `ClearScrollRect`. The online branch notes the value before awaiting and adds rows only if it is unchanged. `OnShown` also has to reset `onlineTrackId` to -1 next to `currentSelectedPath`. The other list views with the same await-then-add pattern probably need the same guard. A test should change the pattern twice while a request is pending and expect only the latest set of rows. It should also check that reopening leaves no online track selected.